The OffMeshLink getter blocks store their null check in a local named `flag`. That name says nothing about what it holds, so readers have to reread the comparison to follow which branch fires. The blocks should say plainly that they are testing whether the link exists, and their behaviour should stay the same.

In each OffMeshLink getter block, the input value is cast with 'as' to OffMeshLink. It is then compared to null through UnityEngine.Object, so Unity's overloaded equality applies and a destroyed link counts as null. The result goes into `flag`. If it is false, the block sets errorMessage to "OffMeshLink is NULL" and fires "Error". Otherwise it copies the component (here guiText) to the output and fires the default trigger. The comments already explain the semantics, but the name `flag` hides what is true in which case. Renaming it to `isNotNull` makes `if (!isNotNull)` read as the error path.

The redundant `else if` could be collapsed to a plain `else`. I am keeping the branch shape as it is, so this stays purely a rename. The other OffMeshLink blocks, such as rigidbody, camera and light, get the same rename to stay consistent. Nothing observable changes. Any existing tests should still show that null, destroyed and wrongly typed inputs hit "Error", and that a valid link outputs its component.